When the server connection is not set up yet, or `connection.json` cannot be read, the main window asks the user to sign in. The real cause is hidden, and signing in cannot work without a connection. After loading, the window should show the connection message: that it is not set up, or that it could not be read and a diagnostic package should be created.

Today `InitializeIdentity` sets `IdentityStatus` in two places: in the else branch when the file is missing, and in the catch branch when reading fails. Then it runs the maintenance, telemetry and feature-access setup and calls `ShowAccess`. Since `identity` is null in both cases, `ShowAccess` probably writes its own sign-in prompt into `IdentityStatus` and overwrites the more specific message. I want to keep the message in a local variable and apply it only after `ShowAccess`. I could teach `ShowAccess` to leave a missing connection alone. But that is a second place reasoning about the connection state, and this startup path is the only one that knows which failure happened. When the local is null, the status stays whatever `ShowAccess` set.

I also drop the explicit `read.Validate()` call. Validation probably moves into `PublicConnectionDefaults.Read` or the `DeviceClient` constructor. I still need to confirm that an invalid file still throws something `IsIdentityFailure` accepts, so it reaches the catch. A test should cover three cases: a missing file leaves the not-set-up text, a corrupt file leaves the read-failure text and records the failure, and a valid file leaves the status from `ShowAccess` unchanged.